Several SyreRex back-office behaviours have no test coverage: lottery numbering and deletion, the main window's appointment notices, attendance late/early minutes, and marking queued messages as sent. Any of them could break without a test failing. Tests are wanted to pin them down:

- Lotteries: each saved lottery gets its own number with the "L"+date prefix, and a lottery deleted from the list stays deleted.
- Appointments: a new appointment counts as a new notice, and once confirmed it counts as unhandled.
- Attendance: clocking in late or leaving early records the minutes against that day's shift.
- Messages: a queued message marked sent appears in the sent-message list with today's date.

Today's lottery test opens the list, creates one lottery through New, checks the missing-name validation and saves. It then confirms the search returns one row named "Spring wheel". It never looks at the LotteryNumber the save assigns, and never deletes anything. I want the test to create two lotteries in a loop, "Spring wheel" and "Summer wheel", and read LotteryNumber after each save. Both numbers should start with "L" plus today's yyyyMMdd, and they should differ. One number on its own cannot show that numbering increments.

After that I focus the "Summer wheel" row, click _Delete_BarButtonItem and check that only "Spring wheel" is left. The visible grid might just drop the row without the server doing anything, so I reopen LotteryListForm and check again. Whether deletion shows a confirmation that the test would have to answer still needs a look in the form.

The appointment test stops at assigning the collector and deliverer. The main window counts two kinds of appointments:
- new ones, through AppointmentMode.GetNewAppointment;
- unhandled ones waiting for dispatch, which RemindForm lists in its _ListGridControlEx grid.

A small helper can assert both counts at once. Before confirmation I expect one new and zero waiting. After answering "确定审核该单据吗？" on _ConfirmBarButtonItem I expect zero new and one waiting. Checking both sides each time catches an appointment that ends up in both counts or in neither.

The shift test uses fixed 8:00–16:00 times, clocks in once and checks only the employee name. Fixed times cannot give a predictable late figure, because the answer depends on when the test runs. Instead I build the shift around the current time: it starts 60 minutes ago and ends 30 minutes from now. Two punches, the first counted as in and the second as out, should then record 60 minutes late and 30 minutes early, on "Morning".

Near midnight the start or end falls on another day. There I expect 0, following the rule that a shift crossing midnight gets no minutes, and the assertions compare start.Date and end.Date with today. The clock-in test elsewhere covers the opposite case: with no shift that day, LateTime is 0 and ClassName is null. The server probably needs to compute these fields, but that work belongs to other files.

For messages, I queue one through CustomerMode.SaveMessageToQueue and first check that MessageListIsSentForm shows nothing. In MessageListForm I select row 0, click _SetSent_BarButtonItem and answer "确定标记选中短信为已经发送状态？". The row's IsSent should then be true. Reopening the sent list should show exactly that content, with a SentDate falling today. Comparing only the date part avoids trouble with the clock.

Overall these tests pin down:
- lottery numbers: distinct and prefixed, and a lottery deleted from the list staying deleted;
- notice counts moving when an appointment is confirmed;
- late and early minutes attached to the shift;
- the sent flag and its date persisting.

The stock test changes in the same spirit to check order-number prefixes and units. That keeps the two files consistent.